The public field on TEditorTypeAttribute that carries the editor kind is named AEditorType. That is the project's prefix for parameters, so the name reads as if it were an argument. Rename the field to EditorType, and keep every place that reads or sets it compiling with the same Calc behaviour.

Right now the attribute exposes its editor kind through a field called AEditorType. The property builder sets it in an object initializer, and here it comes out as AEditorType = AEditorType, where the left and right sides differ only by context. In this file, the loop over AGridItem.PropertyDescriptor.Attributes checks TypeId against typeof(TEditorTypeAttribute). It then compares AEditorType with TEditorType.Calc before writing AAddr.ToString() into DefaultValue. The field name breaks the convention that the rest of the code follows (A for arguments, L for locals, F for fields) and hurts readability.

I'm renaming the field to EditorType, not adding an alias property, because a clean rename keeps a single source of truth. Every reference has to move with it: the initializer in the builder and this Calc check. Anything else that reads the field probably needs a look too. A test should build a Calc property and then confirm that the grid-item path still updates DefaultValue with the address. That shows the rename did not change behaviour.